When a super-user picks another server in the server section and signs in there, the app shows the new mobile API address, but the session from that login is not the one kept. Work afterwards probably still uses the previous session. A good login at the chosen server should keep and use the session made there. A refused login should still restore the old address and leave the dialog open.

Today the login dialog sets Settings.Instance.MainUrl to the typed address, then calls DataManager.LoginAsync with passThrough set to true. By the dialog's own comment, passThrough sends the login to that address only, without the lookup of the fixed servers. It also looks as if a pass-through login does not keep its session as the current one. So the super-user ends up with the new address showing and the old session still in use. I want both behaviours: no fixed-server lookup, and the session kept. RerouteAuthAsync already does this by setting Settings.Instance.SuppressUrlLookup, so I do the same here and call LoginAsync with passThrough false. I still need to check that LoginAsync honours the flag on this path and whether it resets the flag afterwards.

The refusal path stays as it is: the old address is put back and the dialog stays open. The class summary needs rewording to say the session is kept. The super-user test should start a second backend and sign in there through the server section. It should then check that later calls use that session, not just that the address text changed.